Two user-facing messages are wrong. When an import stops early, the message that says how many categories were not imported shows a literal "#0" where the number should be. The message for a list that cannot be shown reads "dispayed". Both texts should read correctly, with the real count filled in.

The ribbon code that builds the tab, group and button labels needs to keep compiling now that the project's imports sit under the CategoryManager root namespace. The ribbon must still show the same localized labels and screentips as before.

The resource lookup in this part of ThisApp returns fixed strings by number. Case 12004 builds a two-line text whose second line is "#0 categories were not imported." Case 12007 returns "The list cannot be dispayed." Further down, the ribbon XML is built by string concatenation. Every label and screentip in it is fetched as ThisApp.GetResource(n), for 2000 through 2008, 2012 through 2018 and 2020, and that code runs inside ThisApp itself.

The "#0" is a placeholder the formatting code never replaces. The caller probably passes the count through String.Format or something like it, and that only fills in "{0}". So the user sees "#0" instead of a number. I should still confirm the call site passes exactly one argument; "{1}" or a missing argument would throw rather than print. The typo in 12007 is just a typo. I will fix both texts in place and not add a second formatting convention.

The ribbon calls are the broader issue. Other files are moving their imports to CategoryManager.ThisApp, CategoryManager.PrideTor and similar, and ThisApp is also used as a prefix for nested names such as ThisApp.Explorer and ThisApp.CommonConstants. Inside the class, the qualifier ThisApp adds nothing. Once the namespaces shift, it could resolve to something other than this class, or become ambiguous. Calling GetResource without a qualifier binds to this class's own member, whatever the namespace layout. I could instead write the fully qualified CategoryManager.ThisApp.GetResource, but that ties the ribbon to the namespace name again, which is exactly what is changing. The output does not change: the same resource numbers feed the same attributes. The tab id still appends ThisApp.ProjectId, and the news-board group is still added only when PrideTorOutlook.SupportedVersionChecker.Issues is true.

The existing comment about ribbon text matters for edge cases. These texts end up inside single-quoted XML attributes, so none of the ribbon strings may contain an apostrophe, "<" or "&", or the ribbon will not parse. I am not touching those ribbon texts. The 12004 and 12007 strings are dialog texts, not ribbon texts, so "{0}" and the corrected spelling cannot affect the ribbon XML. Any other localized copy of 12004 elsewhere in the project probably carries the same "#0", so I should search for it.

The companion changes elsewhere go with this. The view filter enum names become Equal, Unequal, Empty and NotEmpty, and join names become JoinAND and JoinOR. Settings are read through DefaultGroup, and the sync direction is now named Import. Log calls become PrideTor.Log.WriteMsg, and several handlers gain Handles clauses. QCCtrl copies the row selection before a search instead of sharing the reference. It also tolerates a missing explorer by returning no view filter and only enabling controls. Nothing in this file depends on those, but the whole set has to build together.

A test should format resource 12004 with a count such as 3 and check that the second line reads "3 categories were not imported." with no "#0" left. It should check that 12007 returns "The list cannot be displayed." For the ribbon, it should load the generated XML into an XML parser, confirm it parses, and confirm each label and screentip equals the matching GetResource value. It should cover both with and without the news-board group.